The dispatcher helper that every message handler and window uses to queue work onto the UI thread is called `BeginInvoke0`. That name says nothing about what the helper does differently from the framework's own BeginInvoke. It should be renamed everywhere to something descriptive, so readers can tell what they are calling without opening its definition. Behaviour should stay the same.

In this file, the handlers for user login state, chat-disable (the `flagAll==1` branch and the per-user `userList` branch) and chat-allow all marshal their work through `this.Dispatcher.BeginInvoke0`. Elsewhere the same helper is called with an optional label such as "showToast", "播放PPT" or null. That label suggests the helper probably does more than forward to Dispatcher.BeginInvoke, most likely logging the action or its failure under that label. I should confirm this in the extension before picking a name. If it holds, `BeginInvokeLogged` says what the "0" never did.

This is a pure rename. Each lambda body, the action passed and the label argument stay as they are. I'm not keeping `BeginInvoke0` as an alias, because two names for one helper invite mixed use. The rename has to cover the definition in `DispatcherExtension` and every call form: the extension form on `this.Dispatcher`, `base.Dispatcher` and `Application.Current.Dispatcher`; the static `DispatcherExtension.BeginInvoke0(dispatcher, …)` form; and the fully qualified `jaltatro.Common.DispatcherExtension` form. The check is that the solution builds, no `BeginInvoke0` reference remains, and these handlers still run their bodies on the UI thread.